The test that feeds DocumentSetting.ReadFile a foreign file only checks that "any exception" is thrown, and it uses plain text. A real setting sheet head carrying another program's identity should be rejected with a specific, meaningful error, and the test should prove that.

Right now the test writes the text "not a setting sheet" to a temp file and asserts ThrowsAny<Exception>. That passes for any failure at all, such as an end-of-stream or format error from BinaryReader-style reading of garbage. So it never shows that ReadFile actually checks the document identity. What I want to pin down is the case that matters in practice: a file that looks like a setting sheet but belongs to another program.

I will build the file the way WriteFile and DocIdent write a head. That means a BinaryWriter with Unicode encoding, then the assembly version, the ZalviVo assembly version from Function.AssemblyVersion(Function.AssemblyZalviVo()), and a fresh Guid as the foreign identity. The test then asserts exactly InvalidDataException. This probably requires ReadFile to throw that type when the identity does not match, so the reading code still needs a look to confirm it does. The head order here must match the writer's order exactly, or the test ends up checking something else. The finally block still deletes the temp file.